Calls that send messages to the game server pass raw numeric message IDs such as 1005, 1028, 1029 and 3001. Nobody can tell which request a call sends without looking up the number, and a typo quietly sends the wrong message. Every send site should name its request, using the protocol definitions the project already has.

Right now WindowTalk fills PackageBody and then calls SendToGame with a bare number. It sends 1029 to submit a task, 1028 to accept one, and 1005 to ask for a map change through a transfer point. The same style runs through GateSprite, Task, WindowMail, Login, Map, WindowWarReady, WarReadyState, Master and War. I'm not changing SendToGame's ushort signature. Each call site will pass the matching Protocol member cast to ushort: NmMissionSubmitReq, NmMissionAcceptReq, NmChangeMapReq, and so on. Adding a Protocol overload would also work, but it touches the network layer, and a cast keeps this a pure readability change.

The risk is mapping a number to the wrong name. Before I switch each site I need to confirm the enum's underlying values still match: 1005, 1028, 1029, 1003/1004, 1006 through 1013, 1046, 1048 and 3001. The payloads written to PackageBody stay the same. A useful check is to confirm each Protocol member casts to the exact old literal, so the bytes on the wire don't change. I should also search for other SendToGame calls that still use literals.